The projection-taking FindByPK and FindByPK1 overloads on the generated entity classes apply the projection before the extra filter. As a result, extraWhere can only name fields that happen to be in the projection. If a caller filters on a column it doesn't want back, the dynamic LINQ parse fails. The extra filter should be able to name any member of the entity, whether projected or not, in both the object and reader variants. This should hold consistently across all entities.

Right now, in CAFormulaRev's FindByPK(dc, projection, Cd_CAFormula, DaData, extraWhere), the code starts from findByPK and then wraps the query in Select("new(" + projection + ")"). Only after that does it apply Where(extraWhere). The FindByPK1 variant that returns a SqlDataReader uses the same order. Because the filter runs against the anonymous projected type, any member outside the projection is unknown to the Dynamic LINQ parser. The doc comment even documents this as a restriction. The fix is to swap the two steps, so Where runs on the entity query and Select comes last. I also need to rewrite the summary to say the filter can name any entity member.

I'm not keeping the old order and asking callers to add filter columns to the projection. That would leak columns into results and push a workaround onto every caller. Reordering is also harmless for existing callers: a filter that named projected members was naming entity members, so it still parses. The cases where projection or extraWhere is null behave as before. The same reordering has to happen in every generated entity's FindByPK/FindByPK1 pair, and probably in the generator template too. A test should call both overloads with a projection that omits a column and an extraWhere on that column. It should check that a matching row comes back and a non-matching filter gives null or an empty reader.